Registering or unregistering the .esra file association crashes when the process lacks the rights to write to the classes root of the registry, which is the case when it is not run with elevated rights. The exception escapes instead of being reported as a failed registration, so callers never see the boolean result the method is meant to return. When permission is missing, the operation should simply report failure so callers can tell the user or retry elevated, rather than bringing the program down.

RegisterFileExtention takes a bool and either writes the association keys or deletes them, and in both branches it sets flag to true and returns it. Nothing in the method ever sets flag back to false on a problem. Its only failure signal is an exception. The comment at the top of the register branch already admits that writing to Registry.ClassesRoot needs rights there. When those rights are missing, CreateSubKey or DeleteSubKeyTree throws, and the caller gets an exception it probably does not expect instead of false.

Both branches touch the classes root, and either can hit missing permissions. Without the rights, these calls typically throw UnauthorizedAccessException, and a SecurityException is also possible. Those two are the cases I want to turn into a false return.

I'll wrap the whole if/else in one try block and add a catch for each of the two types, with each catch setting flag to false. A single try around both branches fits better than separate handling per call, since any failure part way through means the operation as a whole did not finish. I'm deliberately not catching Exception in general. An IOException or a null reference bug should still surface rather than be hidden behind a false that callers read as "no permission." The return flag at the end stays where it is, so the method has one exit and the success paths keep returning true as before.

One edge case is a partial write. If the first CreateSubKey for ".esra" succeeds and a later one throws, the keys already written stay in the registry and the method returns false. I'm not adding a rollback here, because the rollback would likely fail for the same permission reason. Unregistering again once the rights are available cleans up, since DeleteSubKeyTree is called with false and tolerates missing keys. A related detail is that an exception between CreateSubKey and Close leaves that key handle open until it is collected. That already happened on the uncaught path, and it is minor.

The working-directory dependence for the icon and command paths is unrelated, and I'm leaving it alone. The callers of RegisterFileExtention still need a look. They probably ignore the return value today because failure always arrived as an exception. If so, they should now check for false and tell the user, for example by suggesting a run with elevated rights.

For tests, the registry is hard to fake here, so the main check is manual or an integration run as a non-elevated user. Both register and unregister should return false without throwing. Run elevated, both should return true, and unregistering twice should still return true.